In the music library, several track sort modes put songs in the wrong order. "Date added ascending" shows the newest songs first. "Date added descending" sorts by title instead of by date. "Year ascending" lists the newest years first. Each of these options should sort by the field and in the direction its name says, so users get the order they picked.

The switch on sortGroupTrackOption gives FilteredEntries a LINQ ordering for each MusicGroupMode. Three cases don't match their names. SongDateAddedAscending uses OrderByDescending on DateAdded. SongDateAddedDescending uses OrderBy on Title, so it doesn't look at the date at all. SongYearAsc starts with OrderByDescending on Year. The likely cause is copy-and-paste mistakes and swapped directions, not any one design flaw. The fix is to make each ordering match its case name: ascending DateAdded, descending DateAdded, and ascending Year. SongYearAsc keeps its existing tie-breakers of Artist, Album, DiscNumber and TrackNumber.

I'm leaving SongAlbumAsc and the other album case alone, since they already read as ascending. The default case still returns without touching FilteredEntries. One thing to check is whether a year-descending mode exists elsewhere and has the same inverted problem. Entries with equal DateAdded values keep their incoming relative order, because OrderBy is stable. A test should feed in entries with distinct dates and years and assert the exact output order for all three modes. It should also confirm that the date-descending mode ignores Title, and that year-ascending entries with the same year fall back to artist/album/disc/track order.